The path-matrix dump method on Knowledge is misspelled as DumpPathMarix, and its doc comment repeats the typo. This makes it awkward to find and call. Please correct the spelling so the method's name, its documentation and every caller agree.

Knowledge exposes a method named DumpPathMarix, missing the "t". It writes one SetPM(...) call per pair, one source node per line, so the matrix can be restored without recomputing. The doc comment on CalcPathMatrix points readers to DumpPathMarix as well. The typo is purely in the identifier and its mention in that comment. The behaviour is fine, so I only rename the method to DumpPathMatrix, matching CalcPathMatrix, CreatePathMatrix and SetPathMatrix, and fix the comment reference.

Because this is a public method, every caller has to change with it. At least one caller already calls Knowledge.Singleton.DumpPathMarix right after CalcPathMatrix. I still need to search the whole project for any other references, including strings or reflection if any exist. I'm leaving no alias under the old name. There is no behaviour to test, so a successful build with all callers updated is the check that matters.